When the phone app goes to sleep, the owner's chat connection should close so the server no longer counts them as online and messages are not pushed into the background. When the app resumes, the connection should reopen on its own, so that the open ChatPage with a staff member starts showing new messages again. Without this, presence is wrong and messages are missed after a resume.

The test harness already drives phones with commands such as "tap", "wait 1", "sleep" and "resume", and it can ask SignalRServer.IsOnline for a user id. The gap is probably in the app's lifecycle handling. Going to sleep seems to leave the hub connection as it is, or drop it without a clean close, and resuming does not start a new one. The server's presence flag therefore does not follow the app's state, and a ChatPage that stays open after resume gets no new messages. I want to stop the chat connection in the app's sleep handler and start it again in the resume handler. Making presence time out on the server side would not help, because it does nothing to reconnect on resume.

The test scenario is this. The owner opens the chat with "Sam Staff" and shows as online. After "sleep" the owner is offline and a message from staff does not appear. After "resume" the owner is online again, and a new message shows up on the same ChatPage "Sam Staff". One edge case needs care: resume must not open a second connection if one is still running, and sleep must not fail when no connection was ever made. I also need to check that the message sent while asleep does not appear on screen during the sleep, but I am not asserting yet whether it should arrive later.